When the user opens the KP limit table lookup and then cancels it, the table number field is cleared and the previously chosen table is lost. Cancelling the lookup should leave the current value untouched. Only an actual selection should replace it.

Right now, after building `dajobiekt` (possibly through `KPLimityNaglowki.DajObiekt(n)`), the handler calls `WywolanieSlLimityNaglowkiPomocZPelnaObsluga` and assigns its result straight into `nrtabelikpProstySlownik.Wartosc`. The existing comment says this is intentional even for null after a cancel. So dismissing the dialog silently wipes whatever table was selected. The cause is that null from the lookup means "no choice made", not "clear the field".

The fix is to guard the assignment so that it happens only when `pElkem` is non-null, and to reword the comment to match. I keep the lookup call and the `dajobiekt` preparation as they are. One consequence is that clearing the field can no longer happen through this lookup. If users need to empty it, some other path has to offer that, and I should check whether one exists. A test should cover three cases: a cancelled lookup keeps a previously set value, a real selection replaces it, and a cancel on an empty field leaves it empty.